In LoadDatabaseFromIPDStorage, the plain-text copy of the backup password sits in a local named `text`, which does not say what it holds. Give it a descriptive name so the password handling reads clearly at a glance. Nothing about opening the backup may change.

Right now LoadDatabaseFromIPDStorage copies the SecureString into an unmanaged buffer with SecureStringToGlobalAllocUnicode. It reads that buffer into a string local called `text` and passes `text` to IBackupContainer.Open along with m_filename. If the open fails, it throws BackupRestoreException with InternalError when m_isEncrypted is set, otherwise FileOpenFailed. The name `text` says nothing about the value being the decrypted password, so anyone reading the open call has to scroll back to find out. I'm renaming it to passwordText. The other option is inlining it, but the try/finally around the buffer needs a local that outlives the block, so a clearer name is the right fix.

This is the same kind of cleanup as the related renames elsewhere: read0 becomes status, val becomes signaledIndex, num becomes bytesRead, and value0/value1 become sender/eventData. Both uses of the local change together, the assignment and the Open argument. The null-password path, the finally block and the error codes all stay as they are. No new test is needed. The existing restore tests, including the wrong-password case on an encrypted file, should still pass.